When cooking a cold recipe at the external kitchen, multi-ingredient slots (where any one of several items will do) are never consumed. The player receives the dish while keeping those items. Starting a cold recipe should take one qualifying option per multi-ingredient slot from nearby containers or the player's inventory, as plain ingredients already are.

Right now StartMaking only walks the recipe's plain ingredients. For each one it removes the item either from a nearby container or from Player.Instance.Inventory, presumably via GetContainerContaining and the else branch I can see. The doc comment says multi-ingredients are not handled here, so recipe.MultiIngredients is skipped entirely and those items never leave anywhere. I'll add a pass over MultiIngredients after the plain ones. Each entry has an _ings array of alternatives. For every slot I try the options in order. The first one found in a container via GetContainerContaining is removed with RemoveItemsByData. Otherwise, if the inventory Contains it at _fAmount, I remove it from there. I break only when an option is removed, so at most one alternative is consumed per slot.

A few edge cases. MultiIngredients may be null, so I guard for that. If no option is available, nothing gets removed for that slot. I'm relying on the availability check done before calling StartMaking, which probably needs a look to confirm it covers multi-ingredients. Amounts are truncated to int, as in the existing code. Returned items stay out of scope, and I'll update the summary comment to match. A test should check that only the first available option is taken, and that container items are preferred over inventory.